Signing in from the account view reads the username and password text boxes from a background thread while the form stays responsive. WinForms controls must only be touched on the UI thread, so the sign-in should capture the credentials safely and still keep the form responsive.

Right now the sign-in handler shows the loading circle, then starts a Task.Factory.StartNew task that calls _controller.SignIn with _textBoxUsername.Text and _textBoxPassword.Text. Those Text reads happen inside the lambda, on a thread-pool thread. The comment already says every control change after the call is marshalled back with Invoke, but the reads before the call are not. Reading a control's Text off its owning thread is a cross-thread access. Under a debugger it can probably throw InvalidOperationException, and otherwise it is unreliable.

The fix is to read both values into locals before starting the task and let the lambda capture those strings. Wrapping the reads in Invoke inside the task would also work, but it adds a round trip for values the handler already has on the UI thread. Capturing them up front also pins the credentials at the moment of the click, even if the user edits the boxes mid-call. I'll update the comment to match. A test should check that SignIn receives the typed values and that no cross-thread exception occurs.